When a Validating handler cancels a year change in the year selector control, the control is left holding the rejected year, even though nothing is redrawn and Validated never fires. Cancelling should leave the control on the year it had before the attempt.

Right now the year property's setter clamps the incoming value with CalendarUtility.Satulate between MinimumYear and MaximumYear. It returns early if the value is unchanged, then assigns targetYear before raising OnValidating. That order is deliberate, so handlers can read the proposed year through the property. The trouble is that a cancel just returns. targetYear keeps the new value while the display and any Validated listeners still reflect the old one, so later reads disagree with what the user sees. The related month-based control elsewhere has the same flaw and gets the same treatment.

I keep the assign-before-Validating order, since handlers probably rely on it. I capture the old year first and put it back when Cancel is set. The clamp and the unchanged-value early return stay as they are, and I update the comment on the setter. A test should cancel from a Validating handler and then check three things: the property returns the prior year, the handler itself saw the new year, and no redraw or Validated followed.